Pressing Escape in the author, type or subject search boxes on the CGL find page can throw a null reference error. This happens when nothing has been selected yet. Escape should clear the box and any selection, and never crash. The same applies on the ICG page.

Each Escape handler in the key-down code for CGL_Autor_EditBox, CGL_Type_EditBox and CGL_Subject_EditBox does two things. It blanks the text box, then calls Clear() on the matching app.state.CGL collection's SelectedAttributeItems. That call assumes the list always exists. It is probably null until the user first picks something, so an early Escape throws before the Enter check is reached. The ICG handlers for authors and types have the same pattern.

I'll switch each call to a null-conditional Clear(). When nothing is selected there is nothing to clear, so skipping the call gives the right result. Another option is to always create the list when the state is built. That would mean checking every place that assigns or reads it, and other code may rely on null meaning "no selection", so it still needs a look. Tests should press Escape with the list null and with it filled. In both cases the box should be empty and no exception thrown.